The notification wrapper's public methods check availability with `IsAvailableOnPlatform == true`, comparing a boolean against a literal. This is redundant noise that analyzers flag and readers stumble over. The checks should read idiomatically, and behaviour must stay exactly the same.

The static methods in namespace CIG each forward to `_notifier` inside a guard written as `IsAvailableOnPlatform == true`. That covers cancelling all notifications, `RegisterForNotifications` from `RequestPermissions`, and passing a `NativeNotification` through to `ScheduleNotification`. The comments say the getter always returns true. If `IsAvailableOnPlatform` is a plain `bool`, the comparison is a tautology wrapped around a tautology, and I want the condition to be the property itself. I'm deliberately not deleting the guards even though the getter is always true. Keeping them preserves the structure for platforms where the getter might later differ, and it keeps this a pure readability cleanup with no change to control flow.

The one thing to confirm first is that the property's type is `bool` and not `bool?`. For a nullable, removing `== true` wouldn't compile, and the equivalence would need separate thought. Similar `== true` comparisons probably exist in other files, so I'll apply the same rewrite there. Tests need nothing new beyond checking that each method still forwards to the notifier when the property is true.